The comments around the processing-state reports in the data-processing runners name states that do not exist, such as Searched, Summarized and Faulted. The calls themselves send Idle, Processing, Done and Partial. Readers are misled about which events fire, so the comments should name the EntitySetProcState values that are actually used.

In the Application_ runner, the zero-count early return says it reports "Searched", and the SummarizeState doc says it reports "Summarized" or "Faulted". The calls near these comments send EntitySetProcState values; the User runner, for example, uses Idle and Done. The other runners have the same drift under different invented names: Finished/Started, Loading/Querying, LoadSuccess, Ended/Aborted and Correct/Broken. The likely cause is that each comment was written with its own vocabulary and never matched to the enum. So this is a comments-only fix across all the runners, and behaviour does not change.

The easy mistake is to guess the new names. I need to check each comment against the EntitySetProcState argument passed in the code right beside it. The zero-count branch becomes Idle. SummarizeState becomes Done when ProcessedEntities equals TotalEntities and Partial otherwise. I don't read the non-Done branch in this file, so I'll confirm that it sends Partial before writing that. Nothing here is testable, since only comments change. It is still worth grepping the whole project for the remaining invented state names.